The mail header collection has no direct way to fetch the headers of a given type or with a given name. Callers must loop over the list themselves. I want lookups by type, and by name ignoring case, that keep list order and return read-only results, so callers cannot change the collection through them.

The collection is a list of MailHeaderItem. It already has helpers such as removing every header of a given MailHeaderTypeEnum, but it offers nothing for reading those headers back. A message can carry several headers of the same name or type, for example Received. So a lookup should return all the matches in list order rather than only the first. I can build both lookups on FindAll and wrap the result with AsReadOnly. That keeps the original order and stops callers from changing the underlying storage, and a ReadOnlyCollection makes plain that the result is a snapshot. When nothing matches, the result is an empty collection, never null.

Name matching uses String.Compare with ignoreCase set to true and GC.CurrentCulture. What GC is, is unclear to me; it probably exposes a project-wide culture setting, and I need to check that. Tests should cover several matches coming back in order, a lookup by name in a different case, an empty result when nothing matches, and a null name. Other callers that loop by hand could probably switch to these lookups.